The options dialog misbehaves on a fresh setup. When no pie chart colours have been saved, the colour tree can be left with no palette to show or edit instead of the default colours. Saving the dialog while no default duration unit is selected crashes instead of keeping the stored unit. Both cases should fall back quietly, so the dialog works before any settings exist.

At load, pieChartColors takes whatever GetPieChartColorsFromString returns for SpeedTraceConfiguration.PieChartColors, and virtualTreeEx1 is bound to it. The comment says a null setting keeps the array the static field already holds. If that field has never been filled, the call can probably come back null, and the tree is then bound to null. I want a fallback to the default palette in that case. MakeRainbow probably already builds that palette, so I coalesce to it right at the assignment. That keeps the parser unchanged for its other callers, and the tree is still bound to the same array the field holds. The comment needs updating to say the defaults apply when the field holds none.

On save, DefaultDurationUnit calls SelectedItem.ToString() with no guard, so an empty selection throws. The next line handles the same situation for DefaultClockWallTime by swallowing the exception in a bare try/catch. I would rather not copy that, because it hides every other failure too. An explicit null check on SelectedItem does the same job and only skips the assignment, so the stored unit is unchanged. Tests should cover three things: loading with a null colour setting and nothing cached gives a non-null default palette bound to the tree, loading with a saved setting still uses the parsed colours, and saving with no duration unit selected neither throws nor changes DefaultDurationUnit.